The battle tests do not cover the third scenario's enemies or the tutorial's step-by-step hints. The normal enemy Moss and the bosses Petro and Shiruto are not set up in the test scene, so stage 3-1 cannot be played in tests at all. Shiruto's knockback behaviour (a jump back first, then a heavy strike on the front line and a return) is untested, and so is the tutorial's sequence of hint popups. I want tests that pin both behaviours down, so that a regression in either shows up in the test run rather than in play.

The test class builds every enemy prefab up front with the Unit helper, giving each its path, its tag and its named child points, and then a loop wires each enemy's shotPoint from its "ShotPoint" child. Bat, Amudoa, Barchof and Frog are there, but Moss, Petro and Shiruto are not. Stage 3-1 uses those units, so any test that calls Play(3, 1, 1) would fail before it gets to any real behaviour. The first step is to register Moss as a normal enemy and Petro and Shiruto as bosses, each with a ShotPoint like the others. The existing loop then handles their shotPoint without further work.

With that in place I add a Shiruto scenario to the end of the existing test, just before the check on Engine.Errors, so the final errors check also covers it. The sequence follows the intended behaviour. One third of hpMax triggers the first knockback, and Shiruto should jump back. Another third triggers the second, and it should deliver a strike on the front line and then come back. For the first shot I pass an extra argument, 2. Petro stands in front of Shiruto, so that argument probably controls which unit the shot reaches. I still need to check what Shoot does with it. Running four seconds gives the jump back time to finish before the next shot.

The strike is hard to observe directly. I identify it as a GameEnemyAttack whose damageVolume equals four times shiruto.attack, because that multiplier sets it apart from ordinary attacks. Once that attack exists I record Shiruto's x position. I then check two things. Half a second later its x must be exactly the same, because Shiruto must not start returning while the strike is still playing out. After that its x must eventually exceed the recorded value by more than 10, which is the return. I use RunUntil for the moments whose timing I don't want to hard-code, and a fixed Run where the test claims nothing happens or waits out the jump back. That keeps the test from depending on exact animation lengths.

The tutorial test currently goes straight from the first popup to killing the boss, so none of the intermediate hints are checked. I walk through the six hints in order and match each popup's text by prefix with StartsWith, so later wording changes to the body do not break the test. Each hint is dismissed with OK followed by a Step. Two hints depend on something happening first. The boss hint needs a first shot at the boss, so I shoot it for 1 damage. The HP hint must wait until the hero is actually hit. I run one second and assert there is no popup. I also assert the boss's attack is now 60, which is the "hits hard" change. Then I bite the main character for 10 and expect the popup. Without the no-popup check, a hint that fired on a timer would pass wrongly.

For edge cases, if a hint never appears, RunUntil returns false, and passing the hint text as the assertion message shows which step stalled. If the hints appear out of order, the prefix check fails at that step. The boss kill and the scene change to the menu stay at the end, so the existing checks on gameTutorialPlay and clearFlg still run after the full hint sequence.

I also update the tutorial comment to say that a hint appears at each step. Nothing else in the file needs to change.